The list of sellable goods for the stall, boat and truck is typed out by hand, and the silo's item list is a separate hand-typed list of crop names. The two lists can drift apart. The selling scene should draw its goods from the same shared crop and barn catalogues the rest of the scene setup uses, so adding or renaming a crop or barn good carries through.

Right now `Selling` reads a static `goods` array that spells out every crop and barn product by name, from "lua" to "cua". The silo builder also carries its own literal crop list. Nothing ties these lists to each other or to the crop definitions, so a new crop has to be added in several places. I mean to derive the list from the shared collections, `crops` (projecting `ten`) followed by `barnGoods`. I'm building it as a local at the top of `Selling` rather than as a static field initializer. Static initialization order across partial-class files is fragile, and a local is evaluated after everything is set up. The silo list can use the same projection.

Ordering matters. The old array put crops first, then animals and products, and later code probably indexes or positions items by that order. I need to check that `crops` followed by `barnGoods` yields the same sequence, or that nothing depends on it. A scene test should assert that the stall's sellable items cover every crop and barn good. The host helper that builds a plot also becomes a general `Build`, so the tests can place arbitrary items.